The storage maintenance tests are hard to read and easy to break. Some local names say the wrong thing: a variable called a "root" actually holds a legacy-import archive path, and a cached transfer called "old" is really there because it is too large, not because of its age. The budget tests also hard-code byte sizes and a receipt count that copy the storage budget's limits. If those limits change, the tests go stale without anyone noticing. I want names that say what each fixture is for, and assertions that follow the real limits.

Two areas of the storage maintenance tests need work. The first is the early-root legacy-archive check. It builds a path "early-root/legacy-import-" plus a GUID and stores it in `earlyRoot`. It writes a queue file, settings, runtime, App and updates content under that path, then runs `InstallFiles.Migrate` with it as the source. Next it calls `StorageMaintenance.CleanLegacyArchives` on the actual early root, `Path.Combine(root, "early-root")`, and asserts that the archive directory is gone while `data/queue/early-pending.lua` still holds "early-pending". Two things are called "early root" here: the variable, which is the archive, and the directory passed to the cleaner, which is the real root. A reader can easily mix them up.

The second area is the budget block. It sizes the old pending payload at `300L * 1024 * 1024` so that `StorageBudget.CanAccept(queue, 1L)` has to reject one more byte. It sizes a freshly completed "已收录" transfer at `128L * 1024 * 1024 + 1`, completed only ten seconds ago, so it can only be evicted for being over the completed-payload limit. It then expects `CompletedReceipts.Count == 4096` after inserting 4200 receipts. Each literal is a copy of a budget limit kept inside the test. That transfer is named `oldCached`, but age has nothing to do with why it gets removed. Its size does, so the name points the reader at the wrong cause.

My plan is a rename plus a change to where the numbers come from. `earlyRoot` becomes `earlyArchive`, and `oldCached` becomes `oversizedCached`. The three literals become `StorageBudget.PendingLimit`, `StorageBudget.CompletedLimit + 1` and `StorageBudget.ReceiptLimit`. I still need to check whether `StorageBudget` already exposes these values where the test can reach them. If it doesn't, it has to expose them, and the production logic must read the same values so the test and the code cannot disagree. I could instead keep the literals with a comment. But that leaves the drift problem in place, and drift is the reason for this work. The other hard-coded values stay as they are: the `<= 2001` transfer bound, the 2100 and 4200 fixture counts and the 8-day and 90-day ages. I'm keeping this change narrow.

The edge cases depend on the boundaries being exactly right. The pending payload must equal the limit, not exceed it. That way, asking to accept one more byte tests the projected-total comparison, and the scan still survives both age and capacity cleanup. The cached payload must be exactly one byte over the completed limit so that eviction is caused by size. Receipts must be inserted beyond the receipt limit so that trimming actually runs. These relationships hold only if the limit values line up with the fixture counts, which I'll confirm once I look at the constants.

The same clarity pass fits the nearby tests. `online` should become `clientRunning` where it saves `Games.ClientRunning`. `activeGu` should become `activeAddon`. `rejectedAtomic` is really a wrong-market rejection. `dailyState` is a client directory. `portableWindow` is a preview window. `account` is an account id. None of these renames change behaviour.

When I'm done, the tests should check the same things as before, only stated in terms of the budget. A pending scan exactly at the limit blocks any further byte and is never deleted. A completed payload one byte over the completed limit is deleted even when it is recent. Receipts are trimmed to exactly the receipt limit. The GUID legacy-import archive under the early root is removed only after its pending scan has been moved into the live queue. All existing assertion messages stay the same.